In four lookup entry points (NajdiSubjekt, SubjektInfo, ProvozovnaInfo and ZarizeniInfo), the branch that runs when the connected database fails the version check stores the placeholder result in a throwaway local, `veftr`, and returns its serialized form on the next statement. The name says nothing and the extra step adds clutter to an otherwise simple early exit. I want these four branches to read as a single plain return. Callers must get exactly the same output as before: the same fictitious data, the same message text and the same per-function context string.

Right now each of the four entry points opens a connection and calls `verzeDbOk(connection)`. When that fails, it builds a `Result` through `VratFiktivniData`, assigns it to a local `veftr` and returns `serializuj(veftr)` on the following line. It passes two arguments. The first is an interpolated context string naming the function and its inputs (`nazev`, `ic`, `icp` or `icz`). The second is a Czech message saying the database is incompatible, asking for an update to version 10/2017 or newer, and warning that the data below is fictitious. The `registrace(connection)` check follows, and I am not touching it.

This is not a bug. `veftr` is used once, right after it is assigned, and its name tells a reader nothing. Because the branch is split over two statements, it looks like more is going on than there is. Passing the `VratFiktivniData` call straight into `serializuj` and returning the result says what the branch does.

One alternative is to pull the whole branch, with the repeated message, into a shared helper or constant, since the same long string appears four times. That would remove more duplication. But it changes more code and puts the message in a new place, and the task asks only for a tidier early return. So I keep each message literal and each context string exactly as they are now. Any consolidation can be a separate decision. I also keep the `if (!verzeDbOk(connection))` block with its braces rather than folding it further, so it matches the `registrace` block under it.

Behaviour must not change. Inlining only drops a local variable. The arguments are evaluated in the same order, with the same values, and `serializuj` receives the same object. The interpolated strings must keep their spacing and punctuation (`funkce: …; ic: …; icp: …`), because callers may show or log them. Nothing else in these methods refers to `veftr`, so removing it is self-contained. It is worth checking whether other methods in the file have the same pattern, in case any were missed.

For testing, each of the four methods should be called against a database that fails `verzeDbOk`. The test should check that the serialized output contains the fictitious data, the unchanged incompatibility message, and the context string with the passed arguments. Ideally it compares byte for byte with output captured before the change. A run against a compatible database confirms the normal path is unaffected.